When a singleton panel, such as the message box, is closed with a close tween and the same panel is opened again before the tween ends, the new panel gets destroyed once the old tween finishes. The old panel should go away when its tween ends, and the panel opened in the meantime should stay up.

In UIPanelSingletonBase, closing with a close tween sets the tween's onComplete to a lambda that destroys Instance.gameObject. It then nulls Instance right away. The comment next to it assumes that this stops the finished tween from destroying this panel. But if another panel of the same type opens before the tween ends, Instance points at the new panel, and the lambda destroys that one. It does nothing about the old one, which stays behind. The fix is to read Instance.gameObject into a local before the tween plays and have the lambda destroy that captured object. I don't want to compare against Instance inside the callback, because the panel that should die is always the one being closed.

The test uses UIPanelMessageBox. It gives the first box a DOTweenAnimation whose id matches closeAnimID, with a short DOScale tween. It then closes that box, opens a second one, and runs frames. It checks that the first box is destroyed and the second still exists.